When a calculation is run under a configuration other than the base model, two things go wrong. First, if validation errors stop the run before Calculate, the model stays in the configuration's state instead of being restored. Second, results are assigned to reaches by position. So when the engine's reach list and the object list differ in order or length, results land on the wrong reach or fail. Each reach should get its own results, and the model should be left as it was.

Right now, when component.getCountMessages reports errors, the method adds "Impossibile calcolare. Ci sono errori" and returns at once. Whenever Configurazione is not "modello", the configuration's changes are probably still applied to the model at that point, and this early exit skips putting them back. I'll call component.restoreModel(Configurazione) before returning, guarded by the same Configurazione != "modello" check. I assume the normal path already restores the model the same way, but that still needs a look.

The results loop pairs fgn.Tratti[i - 1] with tratti[i - 1] by index. The comment above it admits this only works when both lists have the same order and length. A configuration can leave reaches out of the engine, and then the pairing breaks. Fixing the order of either list would be fragile. Looking each reach up by name through component.getObject with objectType.tRDTratto and "Nome" ties every result to its actual reach. Reaches that are not in the engine then get no result.

One edge case: getObject may return null for a name it can't find, and the code below would then dereference it. I need to check that case. A test should run a configuration that excludes a reach and confirm the results are written to the right reaches. A second test should trigger a validation error and confirm the model is restored.